When the newest spread trade pushed to the spread window (LibraForm) names a spread instrument that is not among the loaded spread instruments, the trade grid is not refreshed with it. Every trade the counter reports should appear in the grid, whether or not its instrument is known.

Today, UpdateSpreadTrade on LibraForm probably looks up the trade's spreadInstrumentId among the loaded spread instruments when it handles the list. If nothing matches, it probably stops before the trade list behind bsSpreadTrade is rebound. The trade is then missing from the grid, and it can even throw on the failed lookup. A trade the user actually made must still be listed. So the instrument lookup should only add detail, such as a name, and must not decide whether the grid refreshes. I would rather let a missing instrument leave those fields empty than filter the trade out. Dropping unknown trades would hide real fills. I still need to check how the grid columns cope with null instrument data.

For the test, I open the form from the existing shell test and push a single trade with spreadInstrumentId "NOSUCH". Then I wait until bsSpreadTrade's DataSource, read as an IList, has a count of 1. That requires the System.Collections usings and the Jallazo.Common.MetaData using. The rest of the test still confirms that reopening the menu reuses the same form.